When the start button queues a track while another song is already playing, the track's configured start offset is written onto whatever source is currently active. This makes the playing song jump position. The offset should apply only when nothing is playing; a clip queued behind a playing song should start at its beginning.

Right now, after MasterAudio.QueuePlaylistClip, the handler always sets playlist.ActiveAudioSource.timeSamples from the clip's frequency times track.startTime. When nothing is playing, the queued clip probably becomes the active source straight away, so the seek lands on the right clip. When a song is already playing, queuing probably leaves that song active and places the new clip behind it. The seek then moves the current song to an arbitrary sample, which is the bug.

I'll record whether the active source exists and is playing before queuing, and do the seek only when it wasn't. That check has to happen before the queue call, because afterwards the playing state may already reflect the new clip. The null check covers the case where there is no active source at all. Dropping the offset for queued clips is deliberate, and I'll note it in the comment. A test should cover both cases. With nothing playing, timeSamples should equal frequency × startTime. With a song playing, the position of the active source should stay unchanged.